The "90 medals" achievement is only awarded when the medal total lands exactly on 90. If one level pushes a player from below 90 to above it, for example 89 to 92, they never get it. A player whose save already holds more than 90 medals, including a full 120, also never gets it when the save is loaded. Anyone who has passed 90 medals should receive it, whether they got there during play or already had that many in a loaded save. It should not be lost because of how the medals happened to add up.

In Save, the 90-medal check is an equality test, GetMedalCount() == 90. It appears both in CheckAchievements and in the per-level update that runs after a level's medals are recorded. Since one level can award several medals, the total can jump over 90 and the condition is never true. CheckAchievements, which probably runs when a save is restored, has the same flaw, so a restored save with 120 medals earns completeMedals120 but not completeMedals90. The existing restart test even asserts that outcome. In the per-level path the 120 check sits in an else-if after the 90 check. That is harmless with equality, but once the 90 check becomes a threshold it would stop completeMedals120 from ever firing.

So I'll make both 90 checks `>= 90` and turn the else-if into a separate if. A threshold means the achievement is requested again on every later level. The tests expect it to appear only once in QueuedAchievements, so AddAchievment probably ignores names it has already recorded. I still need to confirm that. The 120 check can stay as equality, since TOTAL_MEDAL is the maximum and can't be overshot.

For tests, the ordered-achievement test should reach 89 medals by playing level 30 without all its medals, assert that completeMedals90 is not yet queued, then play level 31 to jump from 89 to 92 and assert that it is. Replaying level 30 afterwards changes the expected queue order: completeMedals90 now comes before completeMedalsWorld3. The restart test with a full save should now expect completeMedals90 among the earned achievements, and the assertion that it is not achieved goes away.